On displays where no mode is taller than 600 pixels, resolution setup in ResolutionManager finds no compatible resolution. The settings menu and the screen then end up broken. Instead, the game should keep the current display mode, show it as the selected resolution, and leave the screen at that size.

ResolutionManager.Init builds compatibleResolutions by filtering Screen.resolutions, apparently keeping only modes taller than 600. On a machine whose modes are all 640x480 or 800x600, that list comes out empty. The code after the filter then runs: when resApplied is negative it sets resApplied to compatibleResolutions.Count - 1, which is -1 for an empty list. Anything that indexes the list with that value, such as GetResString or applying the mode, probably fails. I would rather not lower the height threshold, because it presumably exists for UI layout. The fallback I plan is to add Screen.currentResolution when the list is empty and set resApplied to 0, so the index is always valid and the user's current mode is kept.

A test should fake Screen.resolutions with only 640x480 and 800x600 and set the screen to 800x600. It then checks two things: GetResString(true) reads "800 x 600", and Screen.width and Screen.height are unchanged. The test needs a finally block that resets Screen.resolutions to null and reinitialises the manager, so other tests are not affected.